The test base class can only build the boot scene, so there is no way to drive the log-out path under test. That path runs from the main menu, through the log-out screen, and back to login, and it deletes the saved login file along the way. I want the main menu and the log-out scene to be buildable in the host, so that tests can check two things. First, that logging out clears the session and the login file and ends in the Login scene. Second, that pausing the app logs out only when the login file is missing.

The base class exposes a static BootScene that creates one object carrying ReadParameters, LoginAPI and WriteFile. Other scenes need their own builders. The log-out tests register SampleScene and LogOut, start in SampleScene, and call LogOutSession on the OpenAp found on "Controller". So I need a main menu builder that satisfies what OpenAp and SupportAnimeCall reach for when they start. That means a "Canvas" with an Animator and SupportAnimeCall, whose trBackground points at an "All" child holding Image and Mask. Under that sit a "Background" with Black, Stars1 and Stars4. The canvas also needs LogOutScreen, TakePic, the Status and Hour texts, the WifiLogo and Sound images, and the MaskB/MaskB2 pairs with their ImgFullB/ImgEmptyB children. There is also a separate "Canvas - Background". OpenAp's three battery images are wired directly. I am inferring these names from what the scripts probably look up, so I should confirm each one against OpenAp and SupportAnimeCall.

OpenAp instantiates a "MainMenu Camera" prefab once, and the test asserts it is gone after log-out. I register it with Camera and Animator, but only when Resources.Load returns null. That keeps a second build of the scene, or a later test in the same host, from registering it twice. The LogOut scene is small: a "LogOut" object with LogOutScript and WriteFile, plus a "Loading" text, whose content the test expects to start with "Loading".

The tests should pin down several things. Right after LogOutSession, PlayerPrefs "Logado" is 0. After 2.6 seconds the active scene is LogOut, the camera is gone, and login.txt is deleted. After three more seconds the active scene is Login and LogOut is no longer loaded. For pause, the app stays in SampleScene while the file exists and reaches Login once it is removed. This also relies on LoginScene, SetLoggedIn and WriteLoginFile existing in the base class, which I still need to check.